Manager permissions currently compare only station Level numbers, so they ignore where stations sit in the hierarchy. A manager at a Level 2 station can add, edit or delete people at any deeper station, even one under a different branch. A Manager at a Level 3 station can also edit or delete a Patroller at the Level 1 head office, because role is checked first. Add, edit and delete should only work on users at the manager's own station or a station below it. The tests should pin this down using a realistic station tree.

Right now CanAdd, CanEdit and CanDelete on a User first check Role.IsManager. After that they decide only by role number or by Station.Level, where a smaller number means more authority. CanAdd compares the two Levels: at the same Level it needs a larger RoleType on the target, otherwise the target has to be deeper. CanEdit checks role before station, so a Manager (10) outranks a Patroller (11) anywhere. The existing test shows this: a Manager at Level 3 gets edit and delete on a Patroller at Level 1. Nothing here looks at ParentStation. As a result, 东区 and 西区 (both Level 2) are treated the same, and anything at Level 3 looks "below" both of them.

The fix is an ancestry condition on all three methods. I walk up from the target's station through ParentStation and require that the manager's StationId appears somewhere on that path. GetRelatedStations(true, false) seems to produce that upward list, and the first argument probably includes the station itself, which covers the same-station case. The existing role/Level comparison stays as a second condition after this one. I could try to express subtree membership through Level alone, but Level cannot tell branches apart, so the tree walk is needed. The file header and the method doc comments need updating to describe the new rule, and the file now needs the PatrolModel.Extension namespace for the helper. One edge case: the target's ParentStation chain has to be loaded. Callers that load Station without its parents would now get false, so the query sites probably need a look.

In the tests, the helper U currently builds a bare Station with only a Level. I'll change it to take a station id and build the seed tree. Station 1 总部 is at Level 1. Stations 2 东区 and 3 西区 are at Level 2 under station 1. Station 4 东区一队 is at Level 3 under station 2. The helper also sets StationId on the user so the ancestry check has something to match.

The cases should cover the following. Same-station role ordering: SystemManager over Manager at station 2 passes, Manager over Manager there fails. A Manager over a Patroller at its own station 4 gets all three permissions. A Manager at station 4 gets nothing on a Patroller at station 1, which replaces the old edit/delete-true case. Station 1 over station 2 and station 2 over station 4 both pass. Station 3 over station 4 fails because it is a different branch, even though it is shallower. Station 4 over station 2 fails, and a non-manager fails. I'll rename the test to Permissions_FollowRoleAndStationTree.